The help links for report variables in the Instrument Method category point at topic IDs from the instrument-method help area: an overview topic for the category and one topic per variable. The Sequence, Processing Method and Report Definition categories each use their own, unrelated naming for the same purpose. Help for report variables should follow one scheme across categories, so that pressing help on an Instrument Method variable opens the matching report-variable topic. Every Instrument Method variable that has a description, along with the category itself, should link to the right entry in that shared scheme.

Today the InstrumentMethodReportCategory constructor passes Help.HelpTopicId.InstrMeth_OVERVIEW to the DataItemReportCategory base. It then registers each variable with an InstrMeth_* topic: name, vault, directory, creation time and operator, last update time and operator, instrument name, server, comment and version. These IDs come from the instrument-method help area, not from a set meant for report variables. The other categories mix their own schemes in the same way. Sequence uses ReportVariableCategorySequence*, Processing Method uses Evaluation_ProcessingMethod* (the version variable even points at a dialog topic), and Report Definition uses numbered _61_19_* and _61_20_* IDs. A parallel move is under way that puts all of these on RepVar_<Category> and RepVar_<Category>_<variable>, and this category has to move with them.

The fix is plain: swap each topic ID for its RepVar_InstrumentMethod counterpart. The category uses RepVar_InstrumentMethod. The variables use _name, _dataVault, _directory, _creation_time, _creation_operator, _update_time, _update_operator, _instrument, _server, _comment and _version. The suffixes copy the ones Sequence and Processing Method use for the shared variables, for example _dataVault, _creation_time and _version, so the names stay alike across categories. I keep the Add*VariableDescription calls and their order exactly as they are, and I change nothing else in them. Only the help argument changes. I could keep the old InstrMeth_* IDs and point them at new topics through an alias, but that would leave the naming mixed, which is the problem I am trying to fix.

Some calls pass no topic at all, and I leave them alone. AddUrlVariableDescription takes no help ID here. The Cm6TimebaseId identifier goes through AddKnownVariableIdentifier on purpose, with no description, so it needs no topic either. The RepVar_InstrumentMethod* members of the HelpTopicId enumeration have to exist, and each has to map to a real topic in the help build. I need to check where the enumeration and its topic mapping are defined, and update them if the new names are missing. I also need to look for other code that still uses the InstrMeth_* IDs before I retire any of them. The help dialogs for instrument methods might still use InstrMeth_OVERVIEW, for example. If they do, those IDs stay.

I have not checked how DataItemReportCategory uses the ID it receives for the category. It is probably the topic that opens when the user asks for help on the category node. That means this ID has to resolve just like the per-variable ones.

A test should build the Instrument Method category and check that the category and each described variable report the expected RepVar_InstrumentMethod topic. It should cover name, dataVault, directory, the creation and update time and operator, instrument, server, comment and version. The test should also confirm that timebase is still accepted as a known identifier but has no description. If the help system can be queried, a second check should make sure that no RepVar topic ID used by any report category is left without a help page.